The FreeCell test and helper code is hard to read because many local variables have names that don't fit what they hold. In the auto-play test, the return values of AutoPlay.PlayAllSafeCards are stored in names like s0, s1Count and s2a. These look like the GameState variables s3, s4 and s6 next to them, but they are counts of cards moved. Similar misleading names appear in the deal, shuffle and move-validation code. Please rename these locals so each name says what the value is. This makes the tests easier to check against their expected-count log messages. Behaviour and log output must stay exactly the same.

In the auto-play test, each scenario builds a GameState (s3, s4, s6), fills some foundations with BuildFoundation, and calls AutoPlay.PlayAllSafeCards. The count it returns goes into s0, then s1Count, then s2a, and each is logged next to an expected value. Because those count variables share the s-prefix with the states, a line like "s0 = AutoPlay.PlayAllSafeCards(s3)" reads as if one state were assigned into another. I'll rename them after what they count. In the ♠5 scenario, the count is reused across two calls, so it becomes played. The A/2 special case becomes playedA2, and the free-cell-source case becomes playedFromCell. The interpolated Debug.Log strings have to change with them. The literal text, including "(期望0)", "(期望1)" and "(期望2：♥A和♦2都弹)", stays exactly as it is.

The same kind of problem shows up in a few other places, so I'll fix them together. In the deck builder, idxInSuit really holds the suit selector (0=梅花 … 3=黑桃), so suitIndex fits. In the shuffle, i2 counts the cards still left to draw, so it becomes cardsLeft. In the column-move check, the value passed to CanMoveColumnToColumn is col.Count() - 1, which is the bottom card's index and not a count, so it becomes bottomIndex. In the validator test, cellsWithFour has four empty cells and cellsEmpty has none, which is the reverse of what the names suggest. They become fourEmptyCells and noEmptyCells.

This is a pure rename with no change to logic, arithmetic or call order. The risk is missing a use or creating a clash. played is declared once and then reassigned, which is fine within one method. I'll check that none of the new names shadow an existing local in these methods. The existing test logs are the check: running them should print the same values and the same expected annotations as before.